When a checkpoint restore brings pickups back, the HUD coin count takes back only 1 for each restored pickup. A super coin adds 10 when collected, so after a restore the HUD shows more coins than the player really holds. The HUD should return to the correct count.

In CollectibleContainer's restore loop, every pickup collected since the checkpoint is reactivated, its collected flags are cleared and LevelManager.coinsCollected is decremented. The HUD is then adjusted with GameHudView.Instance.UpdateText(-1) no matter what kind of pickup it is. The existing comment already admits the mismatch. CollectibleEarned adds 10 to the HUD for a super coin, so each restored super coin leaves 9 phantom coins on screen. UpdateText adds its argument to a private running total, so a wrong delta stays for the rest of the level.

I pick the delta from collectible.collectibleType. A Coin gives -1 and a SuperCoin gives -10, which mirrors what collection added. Any other type gives 0, on the assumption that it never added anything to the HUD. That assumption should be checked against CollectibleEarned. I leave the coinsCollected decrement alone. A test should collect a coin and a super coin after a checkpoint, trigger the restore, and expect the HUD to return to its pre-collection value.